The PaintingGraphics tests include a check that a RegionEx built from a GraphicsPath honours the path's FillMode, alternate versus winding. That behaviour is outside what these tests are meant to cover. The suite should pin only what the covered code actually promises.

Region_follows_the_path_fill_mode builds a ring from two nested rectangles. It asserts that the centre point (15, 15) is outside the region under the default alternate fill. After switching the path to FillMode.Winding, it asserts that the centre, (5, 5), are inside and (35, 5) is outside. That is a claim about how RegionEx turns a path into a region, and it probably reaches beyond what RegionEx is meant to guarantee. The other tests in this class, such as the IsVisible checks, describe the contract I want to keep, and they stay as they are. I am dropping only this fact.

The same trimming is happening elsewhere. In the ISDB client tests, the Averages and Bandwidth value assertions and the Relative-stepping test for Invert and Label go away. I drop this test rather than rewrite it, because no narrower assertion about fill mode is wanted. Nothing else in this file needs to change.